This class has accumulated small noise that makes it harder to read: redundant numeric casts, temporary locals that exist only to be returned on the next line, zero-valued variables used only to fill an initializer, and a no-op multiplication by 1.0f on a drag-strength argument. I'd like these spots tidied so the code states its intent directly. Behaviour must not change in any way: the same values, scales, return results and editor calls. The goal is easier reading and review, not new functionality.

Several places carry ceremony with no effect. In the device-caps setup, unitX and unitY divide HORZSIZE by HORZRES and VERTSIZE by VERTRES, and both operands are cast to double. The divisor cast does nothing because the cast numerator already makes the division floating-point. In the view-status branch, tempViewX, tempViewY, scaleX and scaleY are declared as 0 and used only to fill CoordinateXMin, CoordinateYMax, ScaleX and ScaleY in the DrawerViewStatus initializer. The load path, the expression-compile wrapper and the mesh-well rectification wrapper each store a bool in isValid or ret and return it on the next line.

The fix is to inline these. I keep the cast on the numerator and drop only the one on the divisor. Removing both would turn the division into integer division and usually give 0, which would silently break the millimetres-per-pixel scale that the nearby comment says GetViewAndMouseStatus uses. I write the literal 0 straight into the initializer, and I return OpenDraw(drawerdata.pXy, 0), CompileExpressionZ and RectificationMeshWellCompute directly. The null-editor guards before those calls stay where they are.

The DragShape call passes EditorParameter.Strength * 1.0f. That product has to reach a float parameter, so Strength is probably float or an integer type, since a double would not compile there. Either way the multiplication does not change the value, and an integer would convert to float on its own, so I pass Strength as it is. The OperatorRadius cast to float stays because it may be required. I should still check Strength's declared type, so I know whether this drops a real conversion or only a no-op.

Nothing outside this file needs to change, because no signatures or public members are touched. A test cannot see any difference, so the check is that the file compiles and that existing behaviour holds. That means unitX and unitY should still come out as fractional values rather than truncating to 0, and the default view status should still publish zero coordinates and scales with OperationType -1. The three wrappers should still return exactly what the underlying calls return. A drag at a given strength should still move the mesh as it did before.